Two bugs in Extentions. When a saved string like "orf,1,x,1" is read back, the one-letter extension can be taken as a flag, so the list comes back wrong. Clone also shares active entries with the original, so a scan that resets or counts on the clone changes the original's counters. Both should be fixed: saved settings must round-trip exactly, and a clone must be fully independent.

The constructor splits the saved string on commas and walks it with i stepping by one while i+1 is less than the length. So it pairs every neighbouring element: name with flag, but also flag with the next name. OneExtention.Factory probably rejects most of the wrong pairs, but a pair like "1","x" can slip through. The data is strictly name,flag pairs, so the loop has to advance by two. The existing bound i+1 < arrStr.Length already drops a trailing element that has no partner.

In Clone, m_oList gets fresh OneExtention objects, but m_oActiveList copies the references. The clone's active entries then point to the original's objects, so ClearCounters on the clone wipes the original's nFound. I'll build new objects there too. The catch is that the two lists in the clone still do not share instances. That needs a look later if anything relies on identity between them. Tests should check the "orf,1,x,1" round-trip and that nFound on the original survives ClearCounters on the clone.